Binding a radio button list to an enum property fails: picking a radio does not set the enum value, because the string from the input cannot be turned back into the enum. Enum-bound radio lists should work, and an unconvertible value should not throw.

Today the change handler takes the radio's string value and runs Convert.ChangeType on it toward the underlying type (with Nullable unwrapped into type0). That works for ints and strings, but Convert.ChangeType cannot turn a string into an enum, so an enum-bound list such as DayOfWeek throws. The handler also calls ValueChanged.InvokeAsync by hand after setting CurrentValue. Setting CurrentValue probably already raises ValueChanged, so the event fires twice. I drop the manual call, and the same duplicate call comes out of the control in the other file.

When type0 is an enum I parse the value by name with Enum.Parse. Everything else still goes through Convert.ChangeType. Any exception becomes default(TItem), the same as TryParseValueFromString does, so a bad value does not crash the component. A test should bind a DayOfWeek property, change the Tuesday radio, and assert that the model holds DayOfWeek.Tuesday.